The relation accessor provider for "torneTec_EIF_Application_Occurrence2Application" is named x2ApplicationRelation. The name hides which relation it serves and does not fit the registered relation name. It should carry a name matching that relation, so readers and callers can find and recognise it.

The static provider is tagged with RelationAccessorProvider("torneTec_EIF_Application_Occurrence2Application") and takes the occurrence id in args. Its method name, x2ApplicationRelation, is unclear and drops the "Occurrence" part, so it does not line up with the relation it provides. I am renaming it to Occurrence2ApplicationRelation. Its signature and body stay as they are. The comment already explains that the second relation, "torneTec_EIF_HeadEntities", is built over the Application and SWModule relations, which are requested through Access with args[0], and that comment still holds. Related relation code also has misleading names that get the same cleanup: relSWMoldule becomes relSWModule, and the two status-chain locals are renamed so the name for the status entry and the name for the original config entity match what each holds.

Lookup probably goes through the attribute string and not the method name, so registration should not change. Still, I need to search the project for any direct call to x2ApplicationRelation, and for reflection by method name, and update those. A test should resolve "torneTec_EIF_Application_Occurrence2Application" with an occurrence id and check that the accessor it returns behaves as before.